In the property-collection comparison of the material data code, the collection being compared against is held in a local called `item1`. The name says nothing about what it holds and reads like a loop element, which makes the count checks and the sorted copies hard to follow. Please give it a descriptive name. Behaviour must stay exactly the same.

The comparison method casts `PropertyDataCollObj` to `MaterialPropertyDataCollClass` and keeps the result in `item1`. If the cast gives null, it records `ParameterChanged`. It then compares `this.Count` against the other collection's count and sets `PropertyRemoved` or `PropertyAdded`. Finally it copies both collections into lists and sorts them so the result does not depend on insertion order. Reading `item1` next to `m_collDataSet1` and `m_collDataSet2` suggests an index or a single element rather than "the other collection", and that makes the logic harder to review. I'll rename it to `otherColl`, which states its role against `this`.

I'm only doing the rename, not reshaping the method or the `m_`-prefixed locals. Those are a separate cleanup and would widen the change. The name is local to this method, so I have to update every use in the method body: the null check, both count comparisons and the second list copy. I should also check that nothing further down still uses `item1`. No test change is needed. Existing comparison tests for null, fewer and extra properties should pass unchanged.